Under Mono, the test process can crash or report errors when it exits. Finalizers run for dialogs and message boxes that the test runs closed, and they fail after GDI+ has shut down. Teardown should end cleanly so the test results stay trustworthy.

Right now the helper OpenForms just snapshots Application.OpenForms. It retries on InvalidOperationException while i < 10, sleeping 10 ms between tries, and nothing records which forms the tests touched. On Mono, the finalizer of a closed dialog, message boxes included, lays out the window that owned it. At process exit GDI+ is already gone, so that layout fails on the finalizer thread. I could try to dispose every form or force a GC before exit, but closed dialogs are already disposed and the finalizer still runs. The more direct fix is to remember every form that passed through OpenForms in a static HashSet, locked because callers may be on different threads. Then at teardown I call GC.SuppressFinalize on each one and clear the set. This teardown is the same method that calls Stop(), sets running to false, and restores savedSystems and savedFiles.

This only covers forms that OpenForms actually observed. A dialog that opens and closes between snapshots would slip through, so that probably still needs a look. The login code is changing alongside this: its message boxes, ChangePW and updatePic now run through Invoke on the window thread, so the dialogs are owned by the UI thread where OpenForms can see them. A test should check that a full run with a message box shown and closed exits without finalizer errors. It should also check that seen is empty after teardown, so a second run starts fresh.